The test scene's roof objects don't behave like the real ones in two ways. The room gate is only 3 units high, so a runner can jump over it instead of dashing through, and room-entry tests can't trust that the only way past is a dash. The cat is built with no sound and with start particles that don't loop. So tests can't check that it purrs when the runner comes close, and its idle particles may simply stop on their own. The fixture should have a gate that can't be jumped and a cat that purrs and keeps looping its idle particles until triggered.

Right now the gate is a DashableObstacle box from y 0 to 3 across all lanes, with GateToRoom and OnlyDashable set. A jump probably reaches well above 3, so a jumping runner can clear it and never enter or leave a room. I'll make the wall 20 high and leave its width and depth alone. That should be far beyond any jump height, but I still need to check the jump and kite heights to be sure. I'm keeping the collider and tag as they are, so dashing still smashes through it.

The cat currently has m_OnRemoveSoundClip nulled. The comment explains why: the cat's Init never takes the AudioSource the sound would be played through. The cat class is being changed to play through its own audio component instead of m_Audiosource, so that reason goes away. I'll stop clearing the clip and rewrite the comment. Whatever clip the builder gives it by default should then play. I should confirm the cat object really gets an AudioSource, because the test's state string reads c.audio.isPlaying. I also need StartEffects to loop. If it doesn't, its particles can finish and stop before the runner arrives. Then "StartEffects stopped" would no longer prove that the closeness trigger fired. TriggeredEffects can stay as it is.

Tests should pin down the following. Jumping at the gate must not get the runner through without a dash, and dashing must still enter a room and the next gate leave it. For the cat, before the runner is close only StartEffects plays. Once the runner is within ClosesenessRequired, which is 2 here, StartEffects stops, TriggeredEffects plays and the audio is playing. It should stay triggered until Restart.